Evaluation items raise and test update notifications by names such as Data, Cycles, Settings, Name, ResultChanged or Thumbnail, but the update-type enum does not define them, so that code cannot build. Each name needs a value, either meaning an existing kind of change or marking a separate bit.

The enum defines its kinds of change as single-bit values, with OpenFileName = 32 as the highest today, alongside Curves, ReportPoints and CycleIncludeState. Callers probably combine and test them with Or and And, so it behaves as a flag set. The evaluation items use a second set of names. Some mean changes the enum already covers: Data is the curves, and the various cycle-include spellings are CycleIncludeState. Others describe things it has no value for, such as settings, the item name, results, substance amount, the ranking view, thumbnails, chart label options, unit-driven grid refreshes and the system activity indicator.

I would rather add aliases than rename the uses. An alias has the same value, so a test against Data or CycleIsIncludedChanged gives the same answer as one against Curves or CycleIncludeState. RePrepareReportPointsAndClearData becomes the Or of Curves, ReportPoints and CycleIncludeState. The new kinds get their own powers of two, from 64 up to 16384, so none overlaps an existing bit. One edge case is that for aliases sharing a value, ToString may return any of the names, and Select Case takes the first matching Case clause. A test should check that every new base value is a distinct power of two, and that each alias, including the combined one, equals its target.